The dialog panels on the notification screen and the start-screen dialog do not ease to their intended height when they slide in. They end up resting well off their target, so messages like the welcome text or the delete-save confirmation sit in the wrong place. They should settle exactly at the target inset.

Each frame, while animate is on, the panel's bottom inset is set by lerping 20% from a "current inset" toward nextPosition.y. The current inset is taken as anchoredPosition.y * -1, and that is wrong. After SetInsetAndSizeFromParentEdge with Edge.Bottom, anchoredPosition.y is the inset plus the part of the height below the pivot, and it has the same sign as the inset. Negating it feeds the lerp a value on the wrong side of zero every frame. The iteration then converges to a fixed point far from nextPosition.y instead of reaching the target. With animate off it jumps straight to the target, which is why the bug only shows when animating.

The fix is to recover the real inset as anchoredPosition.y minus size.y times pivot.y. Using the pivot instead of assuming half the height keeps this correct if the pivot changes. StartScreenDialogManager has the same expression and needs the same fix. Tests should show a dialog, wait briefly, and check that anchoredPosition.y minus half of sizeDelta.y lands on the target, 234 for the welcome dialog and 190 for the delete-save prompt. Using half the height assumes the panels have a centre pivot, which is probably the case but worth confirming.